Setting a form's icon from an image leaks native resources. Every call leaves behind a GDI bitmap and an icon handle that are never released, so windows that are opened again and again slowly eat up handles. The icon should still show the same, and this should also work where user32 is not available.

Right now SetFormIcon builds a Bitmap from the image, calls GetHicon, and wraps the result in Icon.FromHandle. The Bitmap is never disposed. An Icon made by FromHandle does not own its handle, so disposing it later never frees the HICON. Each call therefore strands one bitmap and one icon handle. That matters if this runs for every form that gets opened.

My plan is to wrap the Bitmap in a using block and to Clone the FromHandle icon, because the clone owns its own handle and keeps working once I destroy the original HICON through DestroyIcon. I could just dispose the FromHandle icon instead, but that would not free the handle. I only call DestroyIcon when the platform is Win32NT, since user32.dll exists only there. Off Windows the raw handle still leaks, and I accept that. A test should check that form.Icon stays usable after the call and that calling it many times does not make the process handle count grow.